In the clip-loading routines (LoadStani, LoadIdle, LoadAnima, LoadOdbrana), every lookup of the MovieClipBehaviour component casts its result twice: once with a direct cast and again with "as". The direct cast is redundant, makes the intent unclear, and would throw rather than yield null if the component were of the wrong type. That undercuts the point of using "as". I want each of these lookups to state its conversion once, so the code reads cleanly. How the clips load, position and stop must stay the same.

Each of the four loaders instantiates a prefab from Resources, casts the result to GameObject and fetches the component by the string "MovieClipBehaviour". The string overload of GetComponent returns a plain Component, so some conversion is needed. The current line wraps that call in a direct cast to MovieClipBehaviour and then applies "as MovieClipBehaviour" to the result. The direct cast binds first. Either it throws on a mismatch or it already yields the right type, so the trailing "as" does nothing except add noise.

I keep the "as" and drop the leading cast, in all four places: LoadStani, LoadIdle, LoadAnima and LoadOdbrana. I could instead keep the direct cast and drop the "as". Both read fine. Keeping "as" is the smaller edit, and it gives the usual null-on-mismatch meaning. The generic GetComponent<MovieClipBehaviour>() would be cleaner still, but that changes the call itself. It is also probably better done as a sweep across the project than inside this tidy-up. I also leave the (GameObject) cast on the Instantiate result alone, because it is needed.

One edge case changes in principle. If a prefab lacks the component, GetComponent returns null, and a direct cast of null is also null. So in practice nothing new happens there, and the next line, moji2.transform.Translate, would fail the same way as before. Behaviour otherwise stays the same: each clip is still pushed back 10 on z, stored in its field (animacijaidle, animacija, animacijaOd, and so on) and stopped. A quick check should confirm that each loader still ends up with a non-null, stopped clip at the offset position. Other files with the same double-cast pattern probably deserve the same treatment, but that still needs a look.